The state-control handlers (the UGUI show/hide control, plus the particle, animator and configuration loaders) each create a fresh BaseCompute object just to turn a stored string into a bool, int or Rect. That allocation carries no state and repeats on every replay. We want these string conversions reachable without an instance, through one shared conversion entry point. Each control must keep parsing its values and reporting failures through the existing ref result flag exactly as today.

In the UGUI show/hide control, both the live path and the replay path look up the target GameObject in CameraDic. On a cache miss they find it with UGUITools.Find, add it to the cache, and call SetActive with the result of BoolConversion on HashDictionary["UGUIShow"].ToString(). bResult is passed by ref. Each path creates a new BaseCompute right before the lookup, only to reach BoolConversion. The instance holds nothing between calls, so the allocation exists only because the method is an instance member.

I'll route these calls through Motion_Compute's static BoolConversion and drop the local BaseCompute in both places. Caching a single BaseCompute field on the class would also work. It would still leave every other control building or holding its own instance, though, and the particle, animator and ConfigurationCenter code all do the same thing. They move to Motion_Compute as well, with IntConversion and RectConversion in the configuration loader. Some of those files need a using for the namespace where Motion_Compute lives. For this file I still need to check that Motion_Compute resolves through the existing usings. The ref bResult contract and the argument strings stay the same, so what goes into SetActive, and the cache-hit versus try/catch miss structure, stay as they are.

A test should confirm that "true" and "false" strings still toggle the object on both the cache-hit and cache-miss paths, in both methods. An unparsable UGUIShow value should still set bResult to false just as before. I'm assuming the static version keeps BaseCompute's parse and error semantics, and that needs a look.